Writing to a GemClub Memo card through an EZ100 reader goes through the generic EZ100 byte-write path, which does not suit that card. Such writes should go through a routine suited to GemClub Memo cards. Two more faults need fixing. Reader enumeration passes a hardcoded length instead of one matching the real buffer. Cleanup releases the card handle where it should release the context.

In the write dispatcher, the EZ100 branch always calls WriteBytesEZ100(Start, Length, Data), whatever the card is. A GemClub Memo card needs its own write routine, probably one that writes a word at a time. So inside the EZ100 case I branch on Cardtype == Utils.SmartCardType.GEMCLUB_MEMO and call WriteWordGemClubMemo(Start, Data). Length is not passed, because the routine takes its size from the data. Other cards keep the existing EZ100 path, and the ACS branch stays as it is. I have to write WriteWordGemClubMemo elsewhere in the class, and I need to check how Data is laid out so the word boundaries come out right.

Two smaller faults are nearby. SCardListReaders is given _iBufferLen = 256, which may not match _Buffer. I derive it as _Buffer.Length / 2, since the length is counted in characters and the buffer is probably bytes holding two-byte characters. Cleanup calls SCardReleaseContext(_ulCard), when _ulCard is the card handle; the call needs _iContext. A test should check that a GemClub Memo write on EZ100 reaches the new routine, that other card types still use WriteBytesEZ100, and that listing readers and releasing the context both return SCARD_S_SUCCESS.